In the Day of Week logical test dialog, the third choice in the day list reads "Monday", but it actually stands for all working days, Monday to Friday. A user building a "pumping days" test is misled into thinking it only matches Mondays. The choice should read "Workday", and a test set to it should pass on any weekday.

Today the DayOfWeekTypes enum is Sunday, Saturday, Monday. Its doc comment admits that Monday "stands for the working days". The dialog's combo box lists the enum values directly, so users see "Monday" while the logic means Monday to Friday. The tariff-schedule code also folds every weekday into Monday when it looks up schedules. The cleanest fix is to rename the enum member to Workday. The label comes from the value, and a display mapping only in the dialog would leave the misleading name in the domain and the tariff code. Every use has to follow: the subsystem setup that creates the "Week Day" test, the three day-of-week normalisations in the tariff code and their comment, and the Risk test that uses a workday.

The rename keeps the ordinal at 2. Stored values probably still load, but how NHibernate persists this enum still needs a look, in case it is mapped by name. A UI test should open DlgLogicalDayOfWeekAddOrEdit and assert the items read Sunday, Saturday, Workday. It should pick index 2 and confirm with OK. Then it should check that PerformLogicalTest passes on a Tuesday, 7 January 2020, to prove the choice covers more than Mondays.